The reply handlers and the service container carry redundant code: a needless explicit cast when writing the success status, plus an unused local and a single-use temporary. This clutters the code and draws analyzer warnings. The goal is cleaner code with identical behaviour and unchanged wire bytes.

Each reply path writes the status code as `(System.Int32)0` before logging and writing `ret`. The literal `0` is already an `int` in C#, so the cast adds nothing. For overloads of `__writer.Write`, the int overload is an identity match and wins over byte, short or long. The status therefore stays a 4-byte Int32, and clients that read the header see the same bytes. I keep the ordering that the comment depends on: status 0 goes out only after the handler returns, so a throwing handler never produces a success header. Nothing else in these bodies needs to move.

In the container, `LoadServiceConfigs` fetches `Configuration<AppSetting>.AppSettings` into `app` and never uses it. I drop it, though I still need to check that the getter has no side effects such as a first-load initialization. I also inline the `ip` temporary into the `service.IP` assignment. A test should pin down that a successful reply still begins with a four-byte zero status followed by the payload.